On these report screens, if the user changes a filter, or clicks to refresh again, while a load is still running, the grid can end up showing the wrong data. This happens when an earlier, slower query finishes after a newer one, so its results replace the newer ones. Whatever ends up in the grid should always match the latest filter the user applied.

Right now the load routine builds `sqlFiltro` and starts a worker thread that runs `ThreadSecundaria`. That method reads the `sqlFiltro` field itself, which means it gets whatever value the field holds when the worker reaches that line. It then calls `BeginInvoke` so `preencheDataGrid` runs on the UI thread with the DataTable from `bll.RelatItensRetiradosCaixa`. If two loads overlap, two problems follow. The worker can read a filter the UI thread has already rewritten. And the results arrive in whatever order the queries finish, so the slower, older query can paint over the newer one.

My fix is to capture the filter as a local when the thread starts and pass it in. I also keep an int `versaoCarga` on the form and increment it for each load. Each worker carries its own number. The callback posted to the UI thread fills the grid only if that number still equals `versaoCarga`. Both the increment and the comparison happen on the UI thread, so the counter needs no locking. I could abort the older thread or lock around the query instead, but abort is unreliable, and a lock would make the user wait for queries they no longer care about.

One edge case: a discarded result never calls `preencheDataGrid`. The cursor and "Aguarde..." stay up until the latest load arrives, and that is fine. The same pattern applies to the other report forms too. A test should start a slow load, then a fast one, and check that the grid ends up with the fast load's rows.